Our dialog forms, including the RTF message box, build their controls and window settings entirely in code inside the class. That means they cannot be opened or adjusted in the Visual Studio forms designer, so layout changes need hand-written code. We want these dialogs editable in the designer, with the same look and behaviour as today.

Right now frmMessageRTF inherits Form directly and declares every control as a WithEvents field with inline initializers: lblCaption docked top at height 44, rtfText as a read-only fill RichTextBox, a right-to-left FlowLayoutPanel holding btnOK and chkConfirmOK (hidden, "I have read this message."). Its constructor then sets the title "Message", the 480×360 client size, centre-parent start, no taskbar entry, no minimize box, adds the controls in docking order and makes btnOK the AcceptButton. The designer cannot read any of this, which is why these forms cannot be edited visually. The sibling dialogs (frmConfirmation, frmEditModes, frmCombos, frmPropertyGrid, frmSelectItems, frmPDFs) have the same setup and get the same treatment.

My plan is to keep only the behaviour here: Canceled, Caption and the handlers. The base class, control fields and setup move into the designer-managed part of the partial class, probably through InitializeComponent. The control names must stay exactly the same, because Caption and any Handles clauses still refer to lblCaption, rtfText, btnOK and chkConfirmOK. I also need to keep the Add order, since it decides how Top, Fill and Bottom docking resolve. A test should open the form and check the title, size, AcceptButton and hidden checkbox, and that setting Caption still updates the label.